Our spawn code casts `Instantiate` results with a redundant `as GameObject`. The generic overload already returns the prefab's type, so the casts are just noise. An `as` cast would also silently produce null on a type mismatch. We want these calls cleaned up consistently across the skill and turret scripts.

In iceTurret, when cycleTimer has reached cycleSpawn and lifeTimer is at most 3, two missiles spawn at SpawnRight and SpawnLeft. Both are parented under the transform parent of the hero's next-room Obj_1, and each result goes through `as GameObject`. If `missile` is a GameObject field, which the assignment into GameObject suggests, the generic `Instantiate<T>` returns GameObject directly and the cast does nothing. The same pattern repeats in FireTyphoon, IceSpear_3, poisonSnake, iceDagSkill_1 and _2, spearIce_2, spearLight_5, fireSpear_3 and FireSwordSkill_2, so I'll clean them all up together rather than piecemeal.

I'm only dropping the cast, not restructuring the long parent lookup chain. That chain is repeated everywhere and could be factored out, but that is a separate change. Behaviour should be identical: same positions, rotations, parent and SpellDamage setup. The one thing to confirm is that each prefab field is declared as GameObject. If one were typed as Object, removing the cast would stop the assignment into a GameObject variable from compiling, so a build will catch any such case. A play test should just confirm that projectiles still spawn under the room parent with the hero assigned.